The plug-in engine reads the plug-in folder from a «PluginsFolder» appSetting and falls back to the application's Plugins folder when it is empty. Nothing seems to need that setting. It keeps the engine tied to System.Configuration and adds a configuration knob that can quietly point composition somewhere unexpected. Plug-ins should always load from the Plugins folder under the application's base directory.

Today PluginEngine.PluginsFolder reads ConfigurationManager.AppSettings["PluginsFolder"]. It combines that value with AppDomain.CurrentDomain.BaseDirectory, and uses "Plugins" instead when the value is null or empty. That one getter is probably the engine's only use of System.Configuration, so once the override goes the using can go too. I could keep the setting and just document it. But an unused override is a configuration path nobody tests, and the fixed folder is already the default. So I'll make the property an expression-bodied Path.Combine of the base directory and "Plugins". I'll also reword the class and property summaries; the class summary still mentions the appSetting.

An install that sets PluginsFolder to something other than Plugins will start loading from the default folder instead. I should search the web.config files and transforms for that key and delete it. I should also check whether the project still needs its System.Configuration reference. The composition tests should still show plug-ins from the Plugins folder being loaded. A test that exercised the setting would have to go, though none probably exists.